The method that groups partner resources into category tree items in IntPartnerResourceTreeVm stores its result in a local variable named `gr` and returns it on the next line. The name says nothing and the variable adds nothing. Tidy this up so the method reads plainly, with no change in behaviour.

Today the method groups `resources` by `DisplayCategory` and orders the groups by key. It builds a `ResourceTreeGroupItem` for each group, with its items ordered by `Name` using `StringComparer.OrdinalIgnoreCase` and a null `ResourceModel`. It then materialises the whole thing with `ToList<ICollectionObject>()` into `gr` and returns `gr` right after. The temporary isn't used for anything else, and its two-letter name only adds noise. Returning the LINQ chain directly is the simplest cleanup. Renaming the variable would be the other option, but a name exists only to be returned at once, so I drop it instead.

Behaviour stays exactly the same. It is the same query, the same ordering and the same list type, so callers see nothing different. The comment about the unordered ConcurrentBag input still holds. No other code needs to change. The existing tests on grouping and ordering should keep passing untouched: groups sorted by key, items within a group sorted case-insensitively, `ResourceModel` null.